The `Cleared` record in `DetailLayers` stores a terrain's name in a field called `Terrain`. Next to `Data` (a `TerrainData`) and the `Terrain` objects handled nearby, that name suggests it holds a terrain object, not a string. Give it a name that says it is the terrain's name, so log lines and failure messages read clearly.

Where `DetailLayers` clears details, it builds a `Cleared` with `Data`, the terrain's name, and the cell rectangle from x0/y0 and the width and height. The name goes into a string field called `Terrain`, and `StateDetails` reads it back for its "tufts back on" log and its failure list. In code that passes `Terrain` objects and `TerrainData` around, a string field named `Terrain` invites someone to treat it as the object. I'm renaming it to `TerrainName`. Storing the `Terrain` itself instead would be a different change, because the record may outlive the object. This is part of a wider pass on unclear names, such as `tie`/`dought`/`hex` in `StatePaint`.

I need to change the field declaration, the initializer here, and both interpolations in `StateDetails`. I don't need to search for any other readers of `Cleared.Terrain`, because once the field is renamed the compiler will flag every one that exists. Behaviour does not change, so no new test is needed beyond the project compiling and the log text staying the same.